The animated sprite spawner GUI component should draw its sprite from the node's own drawing state: its position, offset and color. The GUI component data classes are also being reshaped together, and this one should match them so that the project builds consistently.

Today internal_draw hands the whole drawingContext_S to instance.draw along with a literal false, and the meaning of that flag is unclear. Which of the context's fields the sprite actually honours is therefore hidden behind that call. I want the spawner to say exactly what it uses. It will pass the context's position as a Vec3 (x, y, and a z of 0f), then the context's offset and color, to the sprite instance's draw_ex. That makes a tinted or offset node visibly affect the spawned sprite. The comment about no null check stays true: instance must still be set before the first draw.

The sibling component data classes are becoming partial and dropping the CommonLib.Collections and CommonLib.Inspector usings. This class gets the same treatment so the set stays uniform. Whatever partial declaration they pair with still needs a look. A test should check that the sprite lands at the node position plus offset, with the node's color.